When no logical expression is current, for example after the current one is deleted, the "add condition" command still reports that it can run once a condition type is selected. Running it then fails. It should be unavailable until there is a current expression.

Right now AddConditionCommandCanExecute only checks that SelectedConditionType is non-null. AddConditionCommandExecute creates the condition and then reads CurrentLogicalExpression.SelectedCondition right away. So with a type selected and no current expression, CanExecute returns true and Execute dereferences null. The comment in Execute even says the expression is assumed to be set, and nothing enforces that. I could add a null guard inside Execute. Gating CanExecute is better, because buttons and the Ctrl+N binding then show the command as disabled instead of silently doing nothing. That means CanExecute also checks CurrentLogicalExpression, and the comment in Execute should say the guarantee now comes from there.

This matters more now that the edit control rebinds its shortcuts when the current expression changes and keeps Ctrl+N bound even when there is no expression. The UI probably re-queries CanExecute when the current expression changes, and that is worth a look. The test should delete the current expression with a type selected, then assert that AddConditionCommand.CanExecute is false.